In the match-detection routine, the local variable that records which 2x2 square pattern matched is called `crossComboPos`. It has nothing to do with crosses, and it feeds `solution.boxCombinationPos`. The misleading name makes the bomb/box logic harder to follow, since crosses are handled separately. The variable should be named for what it actually holds, with no change in behavior.

The routine counts contiguous matching cells in each direction. It then loops over `findBoxCellArray`, and when every offset in entry `i` matches (`j == findBoxCellArray.Length`), it stores `i` in a local. That local starts at -1, gates `isMatchBomb` together with `comboCount == 1 || comboCount == 3`, and is copied into `solution.boxCombinationPos` when the square wins. Nothing about it involves crosses. The comment right above `isMatchBomb` even says crosses win over the square, so calling the square index `crossComboPos` reads like the opposite of what it is.

I'm renaming it to `boxCombinationPos` so it matches the solution field it fills and the `isBox` path. A shorter name like `boxPos` would work too, but using the same name as the field makes the data flow obvious. The variable is local, so only its declaration, the assignment in the loop, the `isMatchBomb` condition and the copy into `solution` need to change. The -1 sentinel and the conditions stay exactly as they are. No behavior changes, so existing square-match cases should give identical solutions.